On the map screen three things need fixing. First, players are never asked to rate the game after finishing the main flow. Once the guide is over, the first time a player comes back to the map from a scene (not from the cover page), the rate-us prompt should be offered, once per install, with no competing dialog. Second, the guide should move past step 1 once a show has been completed. Third, map screenshots should keep their transparency instead of losing it.

Today GameMapSceneManager already has an isRateusShowing flag, but nothing on the map's enter path ever asks for a rating. I'll hook this in right after playStatus is set to Play and ProcessCheckStory runs. The conditions are: no dialog is up (hasDialog), mainController.isGuideOver is true, and gameData.lastSceneId is not CoverPage, so it really is a return from a scene. A persistent flag on recordStateModel (firstMainEndRateUsUsed) makes it happen once per install. I mark that flag before dispatching, so a re-entry can't fire it twice. I'll inject GameShowRateUsSignal and RateUsCloseSignal rather than opening a popup directly. That way the command still decides whether the popup actually appears. isRateusShowing is set while it's up and cleared through an AddOnce listener on close. The record model probably needs the new field and saving for it, and the signal bindings need checking in the context.

In the guide switch, curGuideIndex 1 currently stays at 1 even after the player has completed a show. I'll advance it to 2 when ShowCompleteTimes > 0, before the switch runs, so the case for step 2 applies on the same pass.

The capture texture is created as RGB24, which has no alpha channel. Changing it to ARGB32 keeps the alpha.

Tests should pin down several things. The prompt fires on the first return from a scene after the guide is over. It does not fire when arriving from CoverPage, when a dialog is up, or a second time. A completed show moves guide step 1 on to step 2.